When reading Betten.xml fails partway, for example because of a malformed entry, the Open method swallows the exception and leaves the XML reader open. The file then stays locked, and the beds configuration can't be rewritten or read again until the application exits. A failed load should release the file.

Right now Open clears Betten, creates an XmlReader on Documents\eFÜ-Patientenverwaltung\Config\Betten.xml inside the try, and loops over reader.Read(). The outer catch is empty. Because the reader is a local inside the try block, the catch cannot reach it, so an exception thrown after the file is opened leaves the handle open. I'll declare the reader as null before the try, assign it inside, and close it in the catch when it isn't null. The null check covers the case where XmlReader.Create itself throws, for example when the file is missing.

A using block or a finally would be tidier and would also cover the success path. The success path probably closes the reader already, but I still need to check that. For now I'm keeping the existing swallow-everything catch and only adding the close there. A test should make the loop throw on a bad Betten.xml, call Open, and then confirm the file can be opened for writing.